The test helper's Sql method re-reads pilot.txt from disk and searches it for the DatabaseConnection line on every call. Tests that seed or inspect the database call it often. The connection string should be resolved once and reused, so repeated SQL calls don't keep doing file I/O.

Right now Sql opens pilot.txt under src/WebView/App_Data inside Root, finds the first line starting with "DatabaseConnection=", and strips that prefix to build an NpgsqlConnection. It does this on every invocation, even though the file doesn't change during a test run. I'll move the lookup into a static readonly field next to the other statics, Url, Root and Local, and have Sql just use it. Declaration order matters for static field initializers: the new field has to come after Root, because it uses Root when it initializes. Placing it after Local is fine.

One trade-off is timing. A missing file or a missing key now fails during type initialization, as a TypeInitializationException, instead of inside Sql. That can also break tests that only call Get. I accept that because those tests would probably need the config anyway. Existing tests calling Sql should behave the same.